Some eActionResult values do not map to their failure message. For example, LocknameOrLognoNotFound has no entry in the failed-event message table, so asking GetFailedEventMessage for it does not return Defs.LocknameOrLognoNotFound. Every non-None result should produce its matching Defs message for both Servicecode and SmsServiceCode lookups, so users always see the correct failure reason.

The failed-event message table maps eActionResult values to Defs strings, with pairs such as LoginFailed and OutOfLocationArea. It has no pair for LocknameOrLognoNotFound, so GetFailedEventMessage probably falls back to an empty string for that result. The current test only checks LoginFailed and None against Servicecode and SmsServiceCode. Nothing catches an enum member whose table entry is missing, which is how this gap went unnoticed. The fix in the table is one new pair, placed next to its neighbours. I still need to check whether the SmsServiceCode lookup uses a separate table that also needs the entry.

Adding one more assertion for LocknameOrLognoNotFound would fix only this case. I would rather make the test loop over Enum.GetValues of eActionResult. For each value it expects "" when the value is None, and otherwise the Defs field with the same name, read by reflection. It then asserts that both dictionary types return that text. This ties the test to the convention that each enum member has a Defs constant of the same name. If a member has no such field, GetField returns null and the test fails, which is a useful signal in itself. Any enum member added later without a table entry will also fail the test.